The key-file example looks up the local application data folder twice: once to create it and once to check for the key file. It should look it up only once, so readers can plainly see that the folder being created is the one being checked, and the sample reads more cleanly.

Right now the example calls Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData) twice in a row. The first call feeds System.IO.Directory.CreateDirectory, which the comment explains is there because a fresh Linux home may not have that folder. The second call builds the path passed to System.IO.File.Exists before protect.MakeNewKeyFile runs. Both calls return the same value, but repeating the expression makes the lines long and hides the link between the directory being created and the path being checked.

I'll store the result in one local string and use it in both places. The create-then-check order stays the same, and so do the calls to CheckProtection and GetDaysRemaining that follow. Nothing else in the file needs to change. Because this is a readability change only, a check would just confirm that the example still creates the folder and still reaches the key-file existence test with the same path as before.